Several places that spawn models and prefabs cast the result of Instantiate to GameObject, even though the input is already a GameObject and the generic overload returns that type. This is redundant noise. It should be cleaned up consistently across the UI panels and player setup.

In SkinInfoPnl.CreateModel, the prefab from ConfigMgr.Instance.GetModel(hero.preName) goes to Instantiate and is then cast with "as GameObject". The neighbours SelectItem, CollectPnl, CongratsPnl, PlayerControl and BattleTeamPnl do the same. The cast probably dates from the non-generic Instantiate that returned Object. Since GetModel and AssetsManager.LoadResource<GameObject> probably return GameObject, the generic Instantiate<T> already yields GameObject, so the cast does nothing. Keeping it also hides the real return type.

I would drop the cast rather than change it to a hard cast. That keeps the variable types (var model, GameObject ballObj and so on) and their behaviour. If GetModel returns Object rather than GameObject anywhere, this stops compiling, so I still need to check its signature. There is no runtime difference to test. The check is that the project builds and the models still appear with their shader, parent and scale.